When the saved pet name is not one the game recognises, starting a stage fails. The game should start the stage as if no pet were chosen: no pet, no pet ultimate button, and no errors. Then a stale or mistyped save does not break play.

In the pet setup in GameManager, a switch on the pet name instantiates the matching prefab into activePetGO. The default branch only hides pet_ult_btn. After the switch, the code always calls activePetGO.GetComponent<PetStatus>(), InitStatus(activeChr) and starts InitPreparedUlt. For an unknown name, activePetGO is never assigned, so that read fails. The comment even flags the issue. The fix is to guard those three steps on activePetGO. I could instead duplicate the else branch's handling inside default, but one guard also covers any future case that leaves activePetGO empty. I still need to check that activePet ends up null on this path, probably from its initial value or an earlier reset. The else branch sets it to null explicitly, but the unknown-name path does not.

A test should build a stage with an unrecognised pet such as "wolf". It should check that the state reaches PLAYING, that activePet is null, that the ult button is inactive, and that no errors are logged.